A shooting range run should fire the begin events listed on the scene's mission exactly once when the player confirms the briefing. A duplicate or missing begin event would double-trigger or skip whatever listens for the run starting. This behaviour needs test coverage.

In the range flow, the player clicks playButton, waits, then confirms with BriefingOkButton, and the mission starts. The mission component, ShootingRangeMissionBehaviour, carries a sendEventsOnBegin list. The scene's mission and the host's mission can probably both take part in starting a run, so events could be sent twice or by the wrong one. The test should prove that the mission which really starts is the scene's, by checking LastStartedMission, and that each listed event goes out once.

I set up the test after the scene loads. I find the ShootingRangeMission object and give its sendEventsOnBegin a single event name. I register a counting listener through Evt.Register, answer the server, and click OK. Leaving the host's list empty means any extra count has to come from the scene's mission firing more than once. No production code changes here; this test pins down the behaviour.